The drill command and the stock-model selection both leave things in a bad state when they do not finish. If the drill dialog is cancelled, the drill tool stays loaded instead of the cutter that was active before. If no drill was chosen earlier, the previous cutter is not properly back in the kernel after drilling either. When selecting a stock model in indexed mode is cancelled or fails, the model is not put back on its indexed plane. Cancelling or failing should leave the cutter and the model exactly as they were, while still reporting Cancel or Failure.

In the drill command the previous drill tool is loaded, or the cutter is reset when there is none, and then the drill dialog is shown. On cancel the command returns straight away, so the restore of the previous cutter and the disposal of the boundary curves never run, as the existing comment admits. I will keep the dialog's result in a flag and make the toolpath only when it is true. The restore and `SetMCObjects.DisposeNurbsCurves` then run on every path, and the flag picks Success or Cancel at the end. Copying the restore into a cancel branch would also work, but it would duplicate code that is already there.

The reset branch has a second problem. After `Mc.Cutter.ResetCutter()` the kernel holds no tool. `CutterDLG.sent` probably remembers the last cutter sent to the kernel, so the later `LoadSilent` of `PrevCutter` may decide nothing needs sending. I will clear `sent` there so the previous cutter is sent again. I still need to check that `ResetCutter` does not already do this and that nothing else relies on `sent` at that point.

For the stock model, when `updatestockmodel` is set the model is first moved off its indexed plane so the planes can be measured unrotated. A failed `SETSTOCK` and a failed `SelectModel` both return early, which leaves the model unrotated. I will call `McIndexed.TransformModel(prevplane)` before returning on the `SETSTOCK` failure. That is only valid if that call sits inside the branch where `prevplane` is set, so I need to confirm that. For selection, I will keep its result, do the usual restore and plane update, and only then return Failure. Tests should check three things. A cancelled drill returns Cancel and the kernel reports the 6 mm cutter. A drill with no previous drill still leaves that cutter in the kernel. A cancelled stock selection returns Failure while the indexed plane's Z axis stays on front.